Importing a CSV or ion file breaks when a row has a blank sale date. The row's action date should simply stay empty, and the rest of the file should import normally. Today one dateless foreclosure record stops or spoils the whole import.

During import, the sale date is run through formatDate only when it is non-empty. The action date, though, is computed every time. The code assigns fieldValues(myImportFields.saleDate) to a Date, subtracts daysBack with DateAdd, and stores the result. When the sale date is "", that conversion to Date fails, so a single dateless row breaks the import. I'll put the action-date computation under the same theDate <> "" condition. That leaves actionDate unset, and the row should be stored with a null ActionDate. Substituting a default date would be worse, because it would fabricate a deadline.

The test imports two rows, one with an empty sale date and one dated 12/31/2026. It expects the message "File Successfully Imported! 2 Records Added. 0 Records could not be Added." and exactly one record with FileNumber 20260001111 whose ActionDate is null. How an unset actionDate field actually reaches the database still needs a look.